On the discard pile, the spot prepared for the next discarded card is wrong once a row fills up: the card goes back to the first column but stays on the old row's height, so it lands on top of an earlier card. The next card should start a new row below.

When a card is added to the pile, `posizioneProssima` is computed as the slot for the following card. The x coordinate comes from `carte.Count % colonne`, so it already wraps back to the first column when a row is complete. The y coordinate uses `riga` instead. That value probably describes the row of the card just placed rather than the slot after it, so the two axes disagree exactly at a row boundary. The result is a next position in column zero of the row that is already full. Rather than adjusting how `riga` is updated elsewhere, I derive the row from the same `carte.Count` and `colonne` that drive x, as `carte.Count / colonne`. Then both coordinates describe the same slot, and nothing depends on the order in which `riga` changes.

This relies on integer division, so I need to confirm that `colonne` is an integer. If it were a float, the row would come out fractional. When `carte.Count` is an exact multiple of `colonne`, x falls in the first column and y drops one card height, which is the behaviour I want. I should also check whether `riga` is still needed anywhere else for placing cards. A test should fill exactly one row and then check that `posizioneProssima` moves back to the left edge and one card height lower. It should also check that slots within a row keep the same y.